Several local variable names in the document generation code say something different from what they hold, which makes the code slow to read and easy to misjudge. A Bitmap carries a string prefix, a list of processes matched by name is called the parent list, the document built for a subprocess is called the parent document, and one list name starts with a capital I where an l is meant. Others are unclear or wrong: a name left over from activities and functions, `xmlY`, and a width limit called inches that is really centimetres. Names should match what they hold. Generated documents must not change.

In `DocumentarGraficosRedes` the loop goes through `mlstRedesSortedByIdPadre`. For each entry it filters `mlstProcesos` by `Nombre` into `lstProcesosPadres`, takes the first match as `procesoActual`, loads its image into `szImagenProceso`, and then builds either the plain network template or the subprocess template. The subprocess template is loaded as `oDocPadre`, gets `[NombreSubproceso]` set, and is saved and disposed before `InsertarImagen` reopens the file. The names are the problem. `szImagenProceso` uses the prefix this file gives to strings, but it is a `Bitmap`. `lstProcesosPadres` holds whatever processes share the name, and nothing about parents is involved. `oDocPadre` is only created in the subprocess branch, so calling it the parent document says the opposite of what it is.

The same kind of trouble shows up elsewhere in the file. In `ProcesarSubProcesos`, `IstProcesosHijos` starts with a capital I instead of the `lst` prefix used everywhere else, so it reads like an interface name. The method that fills `[Redes]` builds its list of network names in a StringBuilder called `actividadFuncion`, which is probably copied from code that lists activities and functions. The function-parsing code stores the `Functions/Function` node list in `xmlY`, which tells the reader nothing.

My fix is renaming only. The names become `oImagenProceso`, `lstProcesosPorNombre`, `oDocSubproceso`, `lstProcesosHijos`, `sbRedes` and `xmlFunciones`, each following the prefix style the file already uses (`o` for objects, `lst` for enumerables, `sb` for a builder). The existing comments already point out other oddities in this loop and in `ProcesarSubProcesos`: the `break` on a missing process or image, the repeated lazy evaluation of `Where`, and name-based matching. Changing any of those would change which diagrams end up in the output, so they are not part of this cleanup and still need a separate look. Keeping this change free of behaviour changes means the renames can be checked just by reading them.

The helper that sizes inserted images has the same issue in another file. `inchWidth` holds 16.51, which is multiplied by 360000 EMU per centimetre, so the value is in centimetres. The comment there even says "despite the variable name". I rename it to `cmMaxWidth` and rewrite the comment so it just states the unit and the 5943600 EMU (6.5 inch) result, since the warning about the name no longer applies.

Every rename is a local variable or a lambda capture inside one method, so there is no visible API to worry about. Still, I check each new name against other locals and fields in the same method so nothing is shadowed or clashes. `lstProcesosHijos` in particular must not already exist in `ProcesarSubProcesos`. The comments next to the renamed variables do not mention the old names, so none of them needs rewording beyond the sizing helper. A project-wide search for the old identifiers should return nothing once the change is done.

Because nothing in the logic changes, the build succeeding is the main check. After that, a regression test should generate a document from a fixed set of processes with networks, at least one parent process and one subprocess, and compare the output to a document produced before the rename. It should confirm the same temp files in `wszFileNames` in the same order, the same `[NombreSubproceso]` and `[Redes]` text, and the same image extents from the sizing helper.